The rotation grip on selected objects is placed by a fixed distance of 17 units, written directly into the code that builds the handle rectangles. That distance is supposed to be the same one used wherever the grip's offset is defined, but the hard-coded copies can drift away from it. When they do, the grip can be drawn in one place while clicks register in another, at any zoom or angle. I want every handle rectangle for the rotation grip to follow the one shared grip distance, so changing it moves the grip everywhere together.

Two methods in this class build arrays of RectangleF handles around an object. The last entry in each array is the rotation grip: a square of three times the point size, centred a fixed distance from the indent centre along the object's angle. In the first method there are two branches. One offsets the grip from ptIndentCenter by minus cos and minus sin of fAngle. The other starts from half of szfIndent.Height and pushes outward by plus sin and minus cos. Both scale the extra distance by ScreenZoom.Width or ScreenZoom.Height and divide by ItiApp.MainFrame.m_itiDoc.m_fZoom. The later method builds its grip the same way as the second branch, with fPoint and szfPointHandle, but without the ScreenZoom factor. In all three places the distance itself is the literal 17f.

The problem is that literal. The class already has a notion of how far the rotation grip sits from the object, which I'll refer to as RotateHeight. I need to confirm where it is declared and what type it has. The three handle rectangles don't use it; they carry their own copy of the number. While the two agree, nothing looks wrong. As soon as the grip distance is tuned, these rectangles stay at 17. Then the drawn grip and the hit-test or resize rectangle stop lining up, and the mismatch grows or shrinks with zoom, because the offset is divided by m_fZoom.

The fix is to replace 17f with RotateHeight in all three places and leave the rest of each expression alone. That keeps the ScreenZoom scaling in the first method and its absence in the later one. I don't want to fold the ScreenZoom factor into the shared value or make the two methods match each other here. The difference between them is probably deliberate, since they work in different coordinate spaces, and making them agree is a separate question. I also don't want to add a new local constant in just this spot. That would only move the duplication, not remove it.

Types need a check. If RotateHeight is an integer, ScreenZoom.Width * RotateHeight is still a float multiply. Dividing by m_fZoom stays floating point as long as m_fZoom is a float, which its name suggests. I should still confirm it, because the later method divides RotateHeight directly by m_fZoom, and integer division there would quietly truncate the offset. If RotateHeight is a property rather than a constant, evaluating it several times per call should be cheap, but I'll look at its getter. The division by m_fZoom is unchanged, so a zero zoom behaves exactly as it does now.

Beyond these rectangles, I should search the class, and probably the drawing and hit-testing code for the rotation grip, for other stray 17s tied to the same distance. Any I find should use the shared value too. Otherwise the drawn grip could still disagree with these rectangles.

A test should build an object at several angles, including zero and a non-zero rotation so both branches run, and at more than one zoom level. It should then check that the centre of the last handle rectangle sits at the expected offset computed from RotateHeight. A second check should change the grip distance, if it is adjustable, and confirm the handle rectangle and the drawn grip move together.